Stock takes and transfers go wrong when one product appears on more than one line. A stock take that counts tea on two shelves should compare the combined count with on hand and move nothing when they match. Sending a transfer should refuse lines for the same product whose combined quantity exceeds what the source branch holds. At present, probably each line is checked or adjusted by itself, so the stock figures drift.

I think the stock take service compares each line's counted quantity with on hand by itself. If that is right, counting five tea as 3 and 2 gives two variances, -2 and -3, and on hand falls when it should stay at five. Transfer send probably has the same fault. Each line of 4 is checked against the 6 left at Main and passes, so 8 go out. The fix is to group lines by product, and for the stock take by the second key, which is probably batch or location. The sum then gets compared once, against on hand or against the send check. Keeping the lines apart and clamping them one after another would be order-dependent and harder to reason about. Grouping matches what the user means when they count one product twice.

I still need to check how the stock take records variance per line once it is split across several lines. The tests should pin down two things. The two-shelf count of 3 and 2 leaves on hand at 5. Sending two lines of 4 tea throws AppException and Main stays at 6. Related same-product-twice cases elsewhere are in other files and are outside this one.